The entity wrapper view models in the crew maintenance area are cluttered with casts that add nothing. Every null check on the wrapped entity casts null to the entity type, every getter casts its null fallback to string, and every validation rule wraps its lambda in an explicit Func<string> cast. The wrapper for form template type details is one example. The noise makes these classes harder to read and review. I want them expressed in plain, idiomatic C#, with exactly the same behaviour: the same validation messages, the same null handling, and the same change tracking.

Right now each property on this wrapper follows the same shape. The getter checks whether Entity is non-null and returns the matching field, or null. For IsActive and ModifyOnlyIsActive it returns false instead. The setter does nothing when Entity is null. Otherwise it compares the incoming value to the entity field with object.Equals and writes the value through only when it differs. Every one of those null checks is written as a comparison against null cast to CrewFormTemplateTypeDetail. Every string fallback is null cast to string. CreateValidationRules passes each rule to AddPropertyValidation as a lambda wrapped in a cast to Func<string>. None of these casts tells the reader anything the surrounding types do not already say.

The fix is to drop the casts and let the compiler infer what it already can. In the conditional expressions, the other branch is a string property, so a bare null takes the type string without help. For the validation rules, AddPropertyValidation<string> is probably declared to take a Func<string> as its second argument, so a plain lambda converts to it implicitly. That still needs a quick look at the signature, because an overload taking some other delegate type could make the call ambiguous without the cast. I prefer removing the casts to swapping in something like the null-conditional operator. Removing the casts leaves each expression's structure intact, which keeps the behaviour easy to compare and keeps this class matching its sibling wrappers line for line.

The one place where a cast can change meaning is the entity comparison. If CrewFormTemplateTypeDetail defines its own equality operators, casting null to that type picks that overload. A bare null against a typed Entity still resolves to the same user-defined operator, since null converts to the class type, so overload resolution should land in the same place. If the type defines no operators, both forms are plain reference comparisons. I should still check the entity class for operator overloads before calling this purely cosmetic. If there is more than one candidate, the compiler will report an ambiguity rather than silently pick a different one.

Nothing else in the class changes. The validation messages stay "Short Code cannot be blank.", "Description cannot be blank." and "Document Group cannot be blank.", and each is still triggered by string.IsNullOrEmpty. The boolean getters keep their short-circuit, so a missing entity still reads as false. The setters keep the object.Equals guard and the write-through to the shared entity. The existing comments about that behaviour stay accurate and can remain.

The same pattern is repeated across the other crew maintenance wrappers, such as the ones over CrewFormTemplateDetail and CrewDocSummary. Those should get the identical treatment so the family stays consistent. It also turns up elsewhere: expression casts passed to Set in view model property setters, and a nullable-bool cast in a ternary where the target property already fixes the type. Each of those sites needs its own check that the implicit typing still resolves, especially the ternary, where target typing depends on the language version the project builds with.

A test only needs to pin down behaviour, because nothing new is added. With a null Entity, every string property should return null and both flags should return false. Setting any property should then leave things untouched and raise no notification. With a real entity, setting a value equal to the current one should not notify. Setting a different value should update the entity. Clearing ShortCode, Description or DsgId to empty should produce the exact messages above, and a non-empty value should produce an empty string.